Code that checks for an unparsed or missing market compares against different sentinels in different places (All, NotDefined, NULL). The segment/market/login key check should reject the same "unknown market" value that the rest of the code treats as undefined, so invalid keys are caught consistently.

Right now ValidateSegmentMarketAndLogin refuses a key whose Market equals MajorMarkets.All, alongside an empty SegmentId, a null key or an empty Login, and logs "Invalid call". But the order-send path rejects MajorMarkets.NotDefined, and the subscription handlers reject MajorMarkets.NULL. Each is meant to flag a market that could not be parsed, so a key built from an unparsed market can probably pass this validator while failing elsewhere. I am settling on a single MajorMarkets.Unknown sentinel everywhere, and this check and its comment should compare against it too.

Every other comparison against the old sentinels must switch as well. The enum itself still needs a look, because whether All survives decides whether something else has to reject it. A test should check that a key with Market set to Unknown is rejected and logged, and that a key with a concrete market, a non-empty segment id and a non-empty login is accepted.